The protected pointer hooks on ui_button are named A_OnPointerDown, A_OnPointerUp and A_OnPointerExit. The odd "A_" prefix, right beside the public OnPointerDown/OnPointerUp/OnPointerExit interface methods, makes it easy to mix up which method to override. Subclasses like ui_button_pressing have to use these names. The hooks should have clear names that cannot be confused with the event-system callbacks, and button behaviour should stay exactly as it is.

Today ui_button implements the EventSystems pointer interfaces. Each public callback forwards to a protected virtual hook: A_OnPointerDown sets isPressing when interactable, A_OnPointerUp invokes OnClick when interactable, and A_OnPointerExit clears isPressing. OnPointerUp checks eventData.dragging before it forwards. The hook names differ from the public ones only by the "A_" prefix, and it is unclear what that prefix means, which makes overriding error-prone. I'm renaming the three hooks to Pointer_Down, Pointer_Up and Pointer_Exit. This keeps them visibly apart from the interface methods. They stay protected virtual rather than being folded into the public methods, because subclasses need to extend them.

The rename has to reach every override. ui_button_pressing overrides the down and up hooks and calls through to base. Its up override still skips the base call once invoke_count is above zero, so a repeated hold doesn't also click. Other subclasses probably exist and still need a search, because a stale override will fail to compile. A test should check that a press followed by a release fires OnClick once, that a drag or exit in between cancels it, and that a held ui_button_pressing doesn't click on release.